The wrapper classes in the HL7SDK.Cda namespace, such as StrucDocList, StrucDocItem, StrucDocParagraph and StrucDocFootnote, refer to the generated XML types in HL7SDK.Xml.Cda through a namespace alias named "Act". That name suggests the HL7 Act class, not the XML serialization layer, so anyone reading the code gets the wrong idea of what it points at. The wrappers should use an alias that plainly names the XML CDA namespace, and their behaviour should stay exactly as it is.

Each wrapper file declares an alias for HL7SDK.Xml.Cda. The alias is used in the parameterless constructor, in the element-creation method that creates an element only when the element is null, in the Lazy caption getter, in enum casts like the listType setter, and in the Type arrays handed to StrucDocElementCollection. It is named "Act", which suggests the HL7 Act class rather than the XML serialization types. So a line like new Act.StrucDocList() reads as though the wrapper builds an act. I want a name that shows the reader they are looking at the raw XML layer, and XmlCda says that directly. I'm keeping an alias rather than spelling out HL7SDK.Xml.Cda at every use. The fully qualified names would bloat the long typeof lists a lot. And since the wrapper classes share simple names with the XML classes, an unaliased using would make them clash.

This is a pure rename, and the compiler checks it, so every use of Act in each file has to change along with the using line. A leftover use would fail to build, not misbehave. The same alias appears across many sibling wrappers, so all of them should move together to stay consistent. Lazy caption creation, the listType cast and the allowed child types all stay the same. Existing tests that build these wrappers and read or write their properties should pass unchanged. A clean build is the main check.